Bill and invoice payments are being rejected as "invalid bills data" even when the submitted fee is correct, whenever the currency's decimal place is not 2. Separately, the invoice details flow breaks when card payment isn't set up, because the card model is left empty. Both should work.

The invoice fee validation recomputes the expected fee by converting the amount times three from piasters using the currency's decimalPlace, rounding to two places, and adding 2. The client fee is always expressed with two decimals, so for any currency whose decimalPlace is not 2 the recomputed value differs and valid requests fail with InvalidBillsData. I intend to pin the conversion to 2 places so both sides agree. I'm keeping the rounding and the rest of the condition as they are, and the error path stays the same. A test should submit a correct fee under a currency whose decimalPlace is not 2 and expect it to be accepted.

In the invoice details builder, CardModel is only assigned, with FillCardLookups run on it, inside the conditional branch. Otherwise it stays null, and the later code or the view probably dereferences it. I'll add an else that assigns an empty CardPaymentModel. I'm not calling FillCardLookups there, since the card branch doesn't apply. The view still needs a look to confirm that empty lookups render cleanly.